Whenever the boss setup runs more than once, entering the Forest stage can spawn the seated King several times, once for every earlier setup. There should be exactly one seated King on his throne in the Forest, however many times setup has run.

Today the setup method adds an anonymous lambda to Stage.SceneParts on every call, and nothing checks what the list already holds. If setup runs again, for example after a reload or between tests that share the static Stage, the list gains another copy. When the Forest scene loads, each copy instantiates SeatedKing, so duplicate Kings stack up. Setup is probably meant to be safe to call again, since its other steps look idempotent: the Krinkles entries are assigned by key, and the camera and huds are rebuilt.

I will move the body into a named static method, SeatedKingInForest, and add it only if SceneParts does not already contain it. Two delegates made from the same static method compare equal, so Contains finds the earlier one. A fresh lambda gives no name to check against. The test should assert a single KingSittingAI in the scene, not just one that is live.